The MainForm partial class is spread over several files. Some of its members live only in a second copy, 032_WindOINV3/src/WINDLDR/MainForm.13.cs, which build/Repeats.props lists as a repeat. Other members exist in more than one place. Because of this, the form only builds correctly when that copy is compiled alongside the rest, and it is hard to tell which definition is the real one. Each MainForm member should be defined exactly once, in the main source tree. The form's behaviour should stay as it is.

Several MainForm members are defined only in the second copy, MainForm.13.cs, or in a fuller form there. These are the ToolBarService field, the WindLDR.ini INIFile handle, the cross-reference, tag-comment-editor and InfoWindow fields, and CreateWnv3AppMenu. If that copy is dropped from the build, these stop resolving. If it stays, other partials risk defining the same members twice. I am already removing duplicated bodies from other partials, such as UpdateFileHistory, the WndProc override and MainForm_FormClosed, so that each of them has a single home.

I will move the copy-only members into this partial as a separate namespace block with its own using directives. That way the block does not depend on the usings at the top of the file, and it is easy to see what was brought over and why. I prefer this to pasting the members into the existing class body, because that would mean merging two sets of imports. CreateWnv3AppMenu keeps its current behaviour: it clears btnSaveAs.SubItems and btnOpen.SubItems. It is safe to call more than once, since a second call leaves both menus empty and adds no duplicates. I am documenting that rather than changing it. tagCommentEditorWindow stays public, because other code probably reaches it directly. I still need to check that.

I still need to confirm that no other partial declares these fields or this method, or the build will report duplicate definitions. A build run without the repeated copies should compile and bind every reference to these fields. A small test should check that calling CreateWnv3AppMenu twice leaves both drop-down lists empty.